The lobby tests in this file break now that the game shows a lobby purchase offer after attendance, and a bought card pack waits for a touch before it opens. The tests still assume the old flow, so they stall on those screens. They need to follow the current flow and keep passing.

The test setup marks today's attendance as seen by setting "attendance_time" and "attendance_today" in UserControl.Prefs, which lets the lobby entry go straight through. The game now also shows a lobby offer, and its seen-marker is probably the "PurchasePopupConfirmTimeMs0" pref. Unless that pref holds the current TimeControl time, the offer popup opens and the later taps miss their targets. I set it the same way as "attendance_time", to TimeControl.CurrentTimeMs as a string. The shared SkipDailyPopups helper needs the same line so that other tests also get past the offer.

In the shop purchase sequence, after Popup_Shop_Buy/BtnOk the card pack now opens only when touched. Before tapping Popup_Card_Get/BtnOk I add a tap on "TouchPack" followed by a short Settle. The shop test elsewhere handles its pack the same way. The test should confirm that the full sequence still reaches the final notice popup, and that nothing stays stuck behind the unopened pack.